VitrosConsole can only run against a SQL Server database that already holds its tables. That makes it hard to run end to end on a developer machine or in automated tests. An alternative SQLite connection string in appsettings should be enough, with no other setup.

Today the DbContext registration always calls UseSqlServer with the "DefaultConnection" string. Nothing creates the schema at startup. So a test that starts the built console beside a hospital API stub has no database it can reach, and nothing it can inspect afterwards. I'll read an optional "Sqlite" connection string inside the options lambda. If it is present, UseSqlite is used; otherwise nothing changes. I prefer this to a separate provider flag because the connection string already says everything, and existing configs keep working. The SQLite provider package probably has to be added to the project.

After building the provider, I'll call Database.EnsureCreated on the context so the Samples and Results tables exist on first run. This also applies to SQL Server, where it does nothing if the database already has tables. A separate change makes the persistence service actually save samples before the post. The test should drop a report into the input folder and check three things: the API received both samples, the SQLite file holds the right result counts per barcode, and 'q' exits the program.